In PrintRuleUtils, the private static object used to serialize access to the current print rule configuration is named UseCurrentPrintRuleConfig. That reads like a setting or a flag, not a lock. It also looks much like CurrentPrintRuleConfig, which it sits next to. Rename it so its role as a lock is obvious to anyone reading or editing the locking code.

PrintRuleUtils keeps the in-memory PrintRuleConfiguration in CurrentPrintRuleConfig. It guards that field with a separate private static object, UseCurrentPrintRuleConfig. UpdatePrintRules, the embedded-rules replacement path, and the rule-matching path that resets numMatchingBWRules and numMatchingDuplexRules all take lock on that object before they touch the configuration. The name suggests a boolean option or another copy of the configuration. Next to CurrentPrintRuleConfig it invites someone to lock on the configuration itself, or to misread which field holds the data.

I'll rename it to printRuleConfigLock. It stays a private static object, so all three lock sites keep exactly the same semantics. Only the identifier changes. It is private, so no caller outside the class can reference it, but I'll still search the project for any other use, such as WriteToDisk or the loading helpers, and update it. There is no behavior to test beyond the build succeeding and the existing tests passing.